The backend test suite names its tests with short codes in front, like D1_ through D13_ for the database tests and S1_ through S11_ for the service and sync tests. The codes say nothing about the test, and several sync tests share the same S3_ code. I want every test named only for the behaviour it checks, with the codes gone from names and doc comments, so the list of results reads clearly. The tests must keep checking exactly what they check now.

Every database test in this class has a code before its descriptive name: D1_CreatedDatabaseStoresProductWithEncryptedTitle, D2_ProductRecordIsUpdatedAndDeleted, and so on up to D13_ReaderThemeIsStoredAndDeleted. The service tests follow the same pattern with S1_, S2_ and S4_ to S11_. The sync tests all use S3_, and their class summary says "(S3)". The part after each code already describes the test well, so the code only adds noise. The repeated S3_ makes things worse, because it looks like a unique identifier and isn't one.

My fix is to drop the prefix and keep the descriptive name exactly as it is. I considered changing the codes into something readable, such as a trait or a category. The codes have no use in the code itself, though, and the class each test lives in already groups it as database, service or sync. A trait would only move the noise into attributes. The method bodies stay the same: TestHost.NewUserData(), the Db calls and the assertions are all unchanged.

There are a few things to check before renaming. First, every name must stay unique once the prefix is gone. In this class the thirteen names are already distinct, and the four sync tests also stay distinct. Second, I assume ordering doesn't matter. xUnit does not run tests in name order by default, so the D1_ to D13_ sequence probably never controlled execution, and each test calls NewUserData() to start from fresh data anyway. I still need to check that no custom test orderer or collection setup in the project reads these prefixes. Third, any build script or filter that selects tests by name, for example everything starting with D or S3_, would quietly stop matching. That needs a search too.

The same cleanup applies outside this file. The service tests lose S1_, S2_ and S4_ to S11_. The sync tests lose S3_, and the summary line on SyncTests loses "(S3)" so it simply reads "The library sync".

While working in the sync tests I'm also fixing one timing problem in SecondSyncUpdatesChangedProductAndReplacesItsThumbnail. The thumbnail update sends one more OnSynchronizeComplete 500 ms after the sync. If the test's finally block restores Server.Records and returns right away, that late event can reach whichever test runs next. I'm adding a 1000 ms sleep before the cleanup so the event arrives while this test still owns it. Polling for the event would be neater, but the delay is fixed and known, so a plain wait is simpler and easier to read.

To verify, the suite should find and run the same number of tests as before. Every renamed database test should pass with its assertions unchanged, including the "Ann's page" and O'Brien path data in the resource helper. The sync tests should pass when run together in one process, which is where the stray completion event would show up. A search for the old D- and S-number prefixes should find nothing left in test names or doc comments.